The resolution setup in AndroidSet is hard to read because its fields are misspelled or inconsistently cased: "screenWight", "designWeight" and "designheight" hold a screen width, a design width and a design height. Anyone reading the code has to work out that "weight" means width. The fields should carry correct, consistently cased names so the intent is obvious. This belongs with the same cleanup of unclear names in other scripts, such as the camera movement and Damage scripts. Resolution behaviour on device must not change.

ResolutionSet reads Screen.width and Screen.height and checks SystemInfo.graphicsMemorySize. It then picks one of three design sizes: 800×480 below 128, 1280×720 from 128 up to but not including 512, and 1920×1080 at 512 and above. It calls Screen.SetResolution with the design width and a height of screenHeight * design width / screen width, and sets an info label. The logic is fine. The problem is the identifiers. screenWight and designWeight are misspellings of "width", and designheight breaks the camelCase used by screenHeight. That makes the width/height pairing easy to misread in exactly the expression that scales the height.

I'm doing a pure rename to screenWidth, designWidth and designHeight. I'm not touching the arithmetic. The expression screenHeight * designWidth / screenWidth stays all-int, so it keeps the same result it has today, and ratio still gets the same product. The same holds for the three branches and their thresholds. Changing the arithmetic or merging the branches would be a separate behaviour change that doesn't belong in a naming pass. designHeight is only assigned in these branches. I still need to look at whether anything else in the class reads it before I treat it as dead. I'm keeping it for now.

The fields are private, so every reference is inside this class. I still need to search the rest of the file, outside ResolutionSet, for any remaining use of the old names so it still compiles. The sibling renames in Camera_Regist_Move and Damage follow the same rule: new names, same behaviour. For a check, each memory tier should still give the same SetResolution width and computed height as before, for a few sample screen sizes.